Fairy-related pop-ups and the rate-the-game prompt do not open as their own pop-ups. A premium fairy's video offer, an offer fairy's purchase offer, the snowflake reward and the rating request should each open their proper pop-up, with its buttons working.

PopUpManager picks the component class for each PopUpType in a switch. FAIRY_AD, SNOWFLAKE_AD and RATE_APP already exist in the enum, but the switch has no case for them, so they probably fall through to some generic handling. UIManager will cast the result of GetPopUp(FAIRY_AD) to FairyAdPopUp and an offer's pop-up to FairyOfferPopUp. Each of these types therefore has to resolve to the right class, or the cast fails. Offer fairies also need a pop-up type of their own, so I add FAIRY_OFFER to the enum.

I keep the mapping in this one switch rather than adding a second lookup elsewhere, so every pop-up type resolves the same way. RateAppPopUp derives from MessagePopUp, so I give RATE_APP its own case above the ERROR/INTERNET_REQUIRED group so that it resolves to the subclass. SNOWFLAKE_AD maps to EventFairyRewardPopUp, and that class still needs checking. FairyOfferData carries a popUpType, so any type used there must map to FairyOfferPopUp. Tests should check that GetPopUp for FAIRY_AD, FAIRY_OFFER, SNOWFLAKE_AD and RATE_APP returns an instance of the expected class.